When an AVS override PIN can't be checked because the PIN service is out of reach, the card sale shouldn't go on as if the override succeeded. The failure should surface to the user, and the sale shouldn't be completed as overridden.

Today the override branch calls OverrideTransaction with the PIN and permission type, but it never waits on the task that comes back. Any failure of the PIN check, such as a WebException when the UIDL service can't be reached, is lost in that task. The caller then reads the result and goes on to complete the sale as overridden. I'll wait on the task right there, so the check is done, or its exception thrown, before anything reads the outcome. The check probably ends inside the progress dialog's ShowDialog, so the task is already finished by then and waiting shouldn't block the UI. I'll note that in a comment. How the exception gets wrapped by Wait still needs a look at the catch sites. Making the whole caller chain async would be a much larger change.

For the test, I'll drive a SALE with EnableAvsOverride on and key a wrong zip. At the TimeoutOverridePinDialog, I'll point the UIDL service setting at a free local port so nothing answers, then enter a PIN. The test should assert that an error mentioning WebException is reported and that AcceptedDlg never appears.